Scene scripts cannot create a struct without arguments: asking for, say, a default Vector3 fails with "no constructor … with 0 arguments". Arguments whose type converts implicitly from a string are also wrongly parsed as numbers. Both should just work in scene scripts.

When creating a variable, the runner resolves the type and looks for a constructor whose parameter count matches, or one ending in a params array. A C# struct usually has no parameterless constructor for reflection to find, so a zero-argument struct creation throws MissingMemberException. I only special-case value types with no arguments and store Activator.CreateInstance(type) in the variable, which gives the default value. This leaves the existing path and its error unchanged for reference types and for structs given arguments.

Text-to-value conversion checks AssetReference types first and then splits the text into floats for vectors. A type with an implicit conversion from string falls through to float.Parse and fails. After the AssetReference check, and before number parsing, I look up op_Implicit taking a single string. Passing the parameter types picks the right overload when several exist. I use it only if it returns the target type. Tests should pin down three things: a no-argument Vector3 becomes zero, a string-convertible type converts, and constructors with arguments behave as before.